In the rotation handler of StageAnimation, the local tween and sequence variables are called `m` and `s`, which says nothing about their purpose. They should get descriptive names so readers can follow the rotation flow without tracing each use. Behaviour must not change.

The handler builds a DOTween tween that drives the Y angle of `_stageManager.RotationParentTransform` from `firstY` to 90 over 0.18 seconds, using `GacchankoInputManager.Instance.rotateCurve`. It wraps that tween in a Sequence that calls `RotateCallBack` on completion, starts the `Vib` coroutine, and plays the sequence. The comment above notes that the callback lives on the Sequence, not on the tween. With `m` and `s` as names, that distinction is easy to lose when reading, so I'm renaming them to `rotateTween` and `rotateSequence`.

This is a pure local rename. Both are method-scoped variables, so no other references need updating beyond their uses here: the `Append` argument and the `Play` call. I'm leaving the ease, duration, target angle, callback and coroutine order as they are. No test needs to change. A check only has to confirm that the code compiles and that the rotation still fires `RotateCallBack` once it ends.